The PDF viewer form has accumulated clutter that makes it harder to read and maintain. There are redundant casts, locals that are assigned but never read, a duplicated statement, a conditional whose two branches are identical, and a bare 595 page-width number repeated in several load paths. Several event handlers also still carry designer default names, one of them in Chinese, so they don't match the controls they serve. I want this cleaned up so the form reads clearly and handlers are named after their controls, with viewing, zooming, paging, signet hit-testing and signing behaving exactly as before.

The form opens documents along several paths: the open dialog, loading by file name with an optional user password, reloading after signing, undo, and two more that rebuild from a byte buffer. Each path assigns Document with an explicit (IPdfDocument) cast around PdfDocument.Load. Four of them then compute widthRate by dividing the first page width by a literal 595, which feeds _defaultRate as (4.0 / 3) / widthRate. The zoom buttons format the percentage with a (double) cast around a quotient of values that are already doubles. None of this is wrong, but the casts are noise and the 595 is an unnamed magic number repeated in several places.

I plan to drop the interface casts. The assignment target is IPdfDocument, so whatever Load returns already converts implicitly. For the width, I'll divide by the A4 width at 72 DPI cast to float instead of the literal. I still need to check that A4.Width72DPI really holds 595. If it does, the arithmetic stays float-by-float and nothing moves. Naming the constant is better than adding a private field here, because every load path then says what the number means. I'm leaving the 4.0 / 3 factor as it is, since it's a separate screen-to-point ratio and not a page size.

Several statements have no effect. In the toolbar loop, a txt string collects item names and nothing reads it. After FindNext, rts is taken from wSearchManager._bounds and never used. Two MessageBox results go into DialogResult locals that nothing checks. The sign-failure branch sets this.Enabled = true twice. _bitmap is declared as null and then assigned on the next line. In the signet hit test, the expression (i.Rect[0] >= 570 ? i.Rect[0] : i.Rect[0]) gives Rect[0] whichever branch runs, so a plain i.Rect[0] <= X comparison is the same test. I'll remove or collapse all of these. In the GraphicsPath construction the (float) casts on s.Width and the literals can go too. Each AddLine call already has a 0f argument or a float width, so overload resolution still picks the float version and the rectangle coordinates stay the same.

The renames are toolStripButton4_Click to btnNext_Click, toolStripTextBox1_TextChanged to txtZoom_TextChanged, and 关闭文件ToolStripMenuItem_Click to mnClose_Click. Each one has to be carried through to the designer wiring further down in this file, where btnNext.Click, txtZoom.TextChanged and mnClose.Click subscribe. mnNext_Click also calls the next-page handler directly, so it needs the new name too. I'll search the project for any other references to the old names, for example in partial classes or subclasses, before I finish. A missed one would break the build, which is at least easy to notice.

One edge case needs a look. If the A4 constant isn't exactly 595, every default zoom would shift a little, and so would the signet placement that depends on _renderer.Zoom / _defaultRate. Because of that, the constant's value is the one thing I have to confirm rather than assume. The empty txtZoom_TextChanged body stays empty, so typing in the zoom box still does nothing.

For verification, a test should pin down that opening a standard A4 document shows "100%" and that one zoom-in and one zoom-out step produce the same percentage strings as before. It should also check that a click inside a signet rectangle still finds that signature's info while a click just outside it does not. Next page, the menu Next item and Close should still fire their handlers. Beyond that, a clean build with no warnings about unused locals is the main confirmation.